The platform checks in this Eto control (and in many other UI controls, panels and option pages) refer to the host utilities as `Runtime.HostUtils` or just `HostUtils`. Those short names resolve by the enclosing `Rhino.UI...` namespace, and they can bind to the wrong thing or become ambiguous as other names are introduced nearby. They should point to `Rhino.Runtime.HostUtils` without doubt, so the build stays stable and Windows and Mac behaviour does not change.

In this control, `Runtime.HostUtils.RunningOnWindows` is used in four places. It picks the thumb grid background (the theme list background on Windows, `SystemColors.ControlBackground` elsewhere). It decides whether to apply the theme in `OnLoadComplete`, and it guards subscribing and unsubscribing `ThemeSettings.ThemeChanged` in the register and unregister paths. Inside `namespace Rhino.UI.Controls`, the compiler finds `Runtime` by walking outward through `Rhino.UI.Controls`, `Rhino.UI` and then `Rhino`. Any `Runtime` namespace or type that appears closer, probably from other work going on at the same time, would capture the lookup. The same goes for bare `HostUtils` in files that rely on a `using Rhino.Runtime`. The fix is to spell out `Rhino.Runtime.HostUtils` at each call site.

I prefer full qualification to an alias or to adding usings. It matches what sibling files need, and it makes every site self-evidently correct. Using `global::` would also work but reads worse. The same sweep covers other controls, the object manager, option pages and the RUI explorer lists. Nearby ambiguities get similar treatment elsewhere: a `Result` alias, and an explicit `RuiFile` type on an `out` variable. Behaviour must stay the same, including the register and unregister pairing. Since `ThemeChanged` is static, it holds a reference to the control until the unsubscribe on unload. The main check is that the project compiles. Beyond that, a quick smoke test should confirm the background colour and the theme hookup still follow the platform.